When saving a commission agent (comisionista), a code typed with a thousands separator, such as "1.250" or "1,250" depending on the user's regional settings, makes the save fail with an exception instead of being read as a number. Codes should be accepted as users naturally type them in their own locale.

Right now the save handler fills oFichaComisionista.COD_COMISIONISTA with Convert.ToInt32(this.TxtCodigo.Text). That goes through int.Parse using the current culture, but only with the default integer style, which allows leading and trailing whitespace and a sign but not group separators. So any thousands separator in TxtCodigo throws a FormatException before the record reaches ConsultaComisionista. I'll call int.Parse directly with NumberStyles.Integer | NumberStyles.AllowThousands and CultureInfo.CurrentCulture, which needs a System.Globalization using. I'm choosing CurrentCulture over InvariantCulture on purpose, because in a Spanish locale "." is the group separator and users will type codes that way. The downside is that AllowThousands does not check group placement, so "1.2.3" probably parses as 123.

Empty text still throws, just as it does now, and so does any value that does not fit in an Int32. This change does not add validation for those cases. The other fields are plain string assignments and are not affected. A test should confirm that "1.250" becomes 1250 under es-ES and "1,250" becomes 1250 under en-US. It should also check that plain "42" and "-42" still parse under the integer style.